When the amount changes on the farm supply purchase form, the price is recalculated as amount ÷ quantity. That code parses the quantity text twice, once to check for zero and once to divide. The quantity should be read once so both uses agree and the code is easier to follow.

The handler that ends with the price recalculation calls ToDouble(0.0) on txt数量.Text in the zero check and then again as the divisor. The result is the same both times, so this is not a visible bug. Still, it is duplicated work, and the guard and the division can look as if they might disagree. I'll parse the quantity into a local double once and use that one value for both the check against zero and the division of txt金额's amount. I'm not changing the parsing helper or the earlier branch that sets txt单价 to "1". Those stay as they are.

Behaviour must not change. A quantity that is empty or can't be parsed becomes 0.0 and leaves the price as it was, and a non-zero quantity still gives amount ÷ quantity. A test should check that 10 and 4 give "2.5", and that a zero or blank quantity keeps the old price text.